Uncharged bills linked to an active agreement that is set not to renew are treated as still covered, so they drop out of this processing. Only agreements that are active, renewing, and neither canceled nor terminated should clear a bill.

Right now, for each entry in unchargedBillIDs, the query joins Bill, AgreementPost and OrderAgreement on @BillID. It returns any agreement linked to that bill that has Active = 'True', Canceled = 'False' and Terminated = 'False'. If any such row comes back, the bill is treated as still covered. The Renew flag is never looked at, so an agreement that is running out without renewal counts the same as one that continues. I'll add the Renew = 'True' condition in the WHERE clause. Reading the Renew column and filtering in C# afterwards would split the rule between the SQL and the code, so keeping it all in the query is cleaner.

This same query text appears in several other places. Each copy needs the identical condition, and the comments that describe which agreements clear a bill should say "renewing", so the copies don't drift apart. The string.Format call with this.Name has no placeholders, so it is unaffected. I should still check how Renew is stored. A NULL value would now count as not renewing, and that may or may not be intended.

Tests should pin down three cases. A bill whose only active agreement has Renew false must no longer be cleared. A bill with one renewing agreement among non-renewing ones must still be cleared. A bill with a renewing agreement that is canceled or terminated must not be cleared.